In the toolkit's main scene there is no audio yet. Nothing spawns the ambience or one-off sound objects. There is no mixer, no ambience, playlist, queue or SFX palette panel, and no Syrinscape sender. Opening an ambience preset from the library therefore does nothing in a test that loads the main scene. The main scene should come up with all of these present, wired and reachable through their usual singletons, the way the real game's scene has them. Selecting a saved ambience preset should then start its tracks playing and list them in the ambience panel with the preset's name.

The audio view helper already registers prefab rows for the music and Syrinscape lists, such as the Syrinscape SFX element button. It builds each one with a small `Child<T>` helper that creates a named RectTransform child and adds a component to it. The main scene setup in ToolkitScenes, however, stops after the file managers: `Manager<FilesManager>`, `Manager<FileImporter>`, `Manager<FileSelection>`. So when something calls `AmbiencePanel.instance.Initialize(...)` there is no instance to call. Even with a panel, GameObjectReference would have no ambient-sound or one-off SFX prefab to spawn from, and no ambience track row to list. That explains why the main scene cannot play or show an ambience preset.

I want one entry point, `AudioViews.AddToMainScene(canvas)`, called from the main scene's setup, that builds everything audio-related. I am keeping it in the audio views file rather than spreading managers through ToolkitScenes, because the row prefabs and the `Child` helper already live there and the panels need the same kind of child wiring. First it registers the three prefabs it needs under the resource paths the game code loads. The AmbientSound prefab is a bare GameObject with AmbientSound. OneOffSFX pairs OnceOffSFXPlay with an AudioSource assigned to `src`. AmbienceTrackButton gets a name button whose extra, background and other image lists are initialised to empty lists, since the button code probably iterates them. Its label serves as both the target graphic and the text component, and it gets a PassClickToOther, a number indicator, a play marker, an arrow and two volume meters. The meters follow a repeated shape, a Slider for the level, a fill Image and a Gradient, so a small `Meter` helper covers both. A `Panel<T>` helper parents each panel under the canvas.

The references object is the awkward case. In the real flow GameObjectReference comes from the start scene and survives loads. A test may instead load the main scene on its own. So I look for an existing one with FindObjectOfType and only create a fresh "References" object if none exists. Then I assign ambientSoundObject, oneOffSFXObject (oneOffAmbienceObject shares the same prefab) and ambienceTrackButton. Whether FindObjectOfType plus `??` behaves correctly with this engine host's null semantics still needs a look, since Unity's overloaded null check does not apply to `??`.

The mixer and Syrinscape sender go on a single "AudioManagers" object. MixerReference gets a new AudioMixer. The four panels get only the fields their code reads. The ambience panel gets a holder with an add-content button inside it, a default volume slider, and name and about texts. The playlist panel gets the same minus the slider, plus a playbar. The queue panel gets a holder. The SFX palette gets an unassigned holder with its add-content button, plus name and about texts. Placing the add-content buttons inside their holders matters, because the panels probably keep that button last among the rows.

Besides the entry point, ToolkitScenes has to call it with the canvas transform right after the file managers. Nothing else in the scene setup needs to change.

The test should load "MainMenu2" and run a frame. It should then save a preset named "Storm" with a single "Rain" track to the ambience preset path and initialise the ambience panel with the content for that file. After that it should wait until a source is playing. It should assert that exactly one source plays, that the panel's name text reads "Storm", and that the holder contains a single AmbienceTrackButton labelled "Rain". That pins down both the spawned sound and the row prefab wiring. It should also assert that the playlist, queue, palette, mixer and Syrinscape singletons are all non-null, so the rest of the scene is covered too.